Several enemy behaviours misbehave in ways the tests do not catch. A move-to-offset task that refreshes its destination every tick never reports arrival, so a sequence that waits on it stalls. A shooter that leads its shots keeps using the first target's rigidbody after its target changes, so it aims at where a still post would be instead of ahead of a moving golem. The heal boost stays on when the boost area is destroyed while the enemy is inside it. Entering and leaving an area while the enemy is inactive also restores a boost that was never applied. All four cases should behave correctly and be covered by the enemy tests.

The move test runs five movement steps, each followed by a marker, then disables the NavMeshAgent. It steps 5 seconds and expects five marks. Every move in it uses a positive interval or a fixed vector, so nothing exercises the every-tick refresh path. In the move task, arrival is checked only while `waitForRefresh > 0`. An interval of 0 or less sets that counter to zero or below every tick, so the check never runs and `successOnArrived` never fires. I will track whether this run has set a destination at all and check arrival from then on, clearing that in `OnEnd`. I prefer that to checking arrival whenever the counter is non-positive. That check would also run before the first destination is set, when the agent's state may be left over from an earlier task.

For the test, I add a sixth step after the charge. It is a `MoveToOffsetDestination` toward `a`, with the offset measured from the agent itself, arrival success on, and flip and facing wired the way the other steps are. It probably relies on the default interval, and I need to confirm that default really is the every-tick case. The sixth mark should sit near (-4, 0, 0), where the first mark is. The agent has to travel back from around x 8 after the charge, so I raise the long step from 5 to 9 seconds and expect six marks.

In the shooter, the target rigidbody is looked up only while it is still unset. Once it holds the first target's body, a new target reuses it. The fix is to look it up again for each new target, first on the target's own object and then in its children. I am not adding a separate reset step, because a plain assignment covers both the reset and the lookup. The test now reads its target from a shared variable called "target". First it points at a post at x 6 with a kinematic Rigidbody, which has no velocity to lead. After one step it switches to the golem, whose body moves at -2 on x, then steps once more before disabling the tree. Under the old lookup the shot would be led by the post's zero velocity. The existing expectation that the golem ends at 35 health should only hold when the golem's own velocity is used.

The boost handler's cleanup loop removes sources that went inactive while touching. A destroyed area fails in that loop, because reading `activeSelf` on it is not valid. `RemoveBoostSource` then calls `GetComponent` on the same object. I will treat a null source as removed. A destroyed area has no duration left to wait for, so the boost should end at once rather than log "BoostArea not found" and return.

There is a second boost problem. When the handler is inactive it cannot start a coroutine, so it restores immediately. It does that even when the boost was never applied. I will guard that restore on `boostActive`.

The boost test gets two new checks. First, while the handler's object is inactive, I call trigger enter and exit with `area1`, reactivate the object, and expect no boost. Second, at the end I move `area1` back to the origin and let the boost come on. Then I destroy the area, step twice, and expect the boost gone. Other behaviours are changing alongside this, such as the spawn offset no longer accumulating and the fire rain clamping at its own height. They probably need their own tests elsewhere.